Several scripts carry redundant casts: an enum cast around a field that already has that type, and `as` casts on typed `Instantiate` results. They clutter the code and raise analyzer noise. Remove them without changing behaviour, especially the saved album purchase keys players already have.

In `OnBuyAlbumStoryOK`, the purchase key is built with `string.Format` from `curAlbumType`, `m_CurChapterPage` and `(CommonDefine.eCharacterType)m_CharType`. The key is then saved as "true". If `m_CharType` is already declared as `eCharacterType`, which is probably the case, the cast does nothing, and the formatted text is the enum name either way. The same cleanup runs across the related scripts: `Instantiate(x) as T` becomes plain `Instantiate(x)`, and `(STType)(int)` becomes `(STType)`.

The one real risk is the key format. If `m_CharType` turns out to be an `int`, dropping the cast prints a number instead of the enum name. The saved key would change, and stories players already bought would show as locked. So I still need to check the field's declaration. I should also check the place that reads this key back, because it has to format the character type the same way. A useful test writes the key for a known chapter and character before and after the change and confirms the two strings are identical.